The AI banana test hands the kart its power-up directly and calls its shooting routine by hand. That skips the path a real race takes, where the AI drives into a box and fires on its own. The test should cover that real pickup-and-fire flow.

Today the test calls ai.SetPowerUp(powerUps[1]) and then ai.WaitAndShoot(). It checks that the AI still holds the power-up after 0.4 seconds and has used it after a further 2.7 seconds. It then expects two Banana objects. Because it injects the power-up and starts the shot itself, it cannot catch a break in how the AI picks up from a box or decides on its own to fire. It only proves that the method works when called directly.

I plan to set scene.Boxes[0].PowerUps to hold only powerUps[1], so the outcome is deterministic, and move the enemy onto that box's position. After Run(2.1f), Assert.Same confirms the AI picked up exactly that power-up. After a further Run(3), the test should find ai.PowerUp null and two Bananas in the scene. These timings are probably tied to how long box pickup and the AI's shooting delay take. If either changes, the waits may need to change too.